The animation helper in the map GUI keeps its animation start timestamp in a field spelled `mStarTime`, a typo for "start time". It reads like "star time" and makes the timing logic in the constructor, `start()`, `stop()` and the progress calculation harder to follow. Please give the field its intended name everywhere it is used, and leave the animation's behaviour exactly as it is now.

The private `DateTime` field `mStarTime` records when the animation began. The constructor and `start()` set it to `DateTime.UtcNow` and copy it into `mLastFrameTime`. `stop()` moves it back by twice `mAnimationDurationMs`, so that `getProgress()` sees the elapsed time as past the duration. `getProgress()` subtracts it from the current time to get `passedTime`. Nothing about the logic is wrong. The only issue is the misspelled name, and it appears next to `mLastFrameTime`, which makes "star" look like a separate concept.

Because the field is private, renaming it to `mStartTime` touches only this class. I need to update the declaration and each use: the two assignments, the two copies into `mLastFrameTime`, the subtraction in `stop()`, and the read in `getProgress()`. A rename done by the IDE is the safest way to catch them all. Nothing outside the class can refer to a private field by name, so there is probably no other code to change, although a search for the old spelling in comments costs little. Behaviour should be identical, including the way `stop()` forces progress outside the 0–1 range so that `getProgress()` clamps it to 1.0000001. Existing tests, if any, should pass unchanged. A new test adds little beyond confirming that the class still compiles and that an animation still reaches its end value after `stop()`.